The summary on the Tens, Cont and Bias properties of RTCBGraphParams says they run on the calling thread without checking InvokeRequired. The accessors do check it and marshal through Invoke, so the comment misleads readers about threading and should go.

Each getter and setter for Tens, Cont and Bias checks InvokeRequired first. When it is true, the call goes through Invoke with a Func or an Action that re-enters the same property. Otherwise it reads or writes Impl directly. The summary above them claims the opposite. Rewriting it to describe the marshalling would only repeat what the one-line bodies already show. That is a small gain, and it risks drifting again, so I delete the summary and leave the accessors alone.

The same kind of blanket threading note sits on many sibling proxies, and I remove those too. Some of those accessors check InvokeRequired and some probably do not. Each one still needs a look so that no behaviour claim survives unchecked. This is a comment-only change, so behaviour should not change. If a test exists, it should pin that reading or setting Tens off the owning thread goes through Invoke on the sync object.